When logbook categories are shown for Australia, or a category is set to appear at the top, the extra category caption does not render properly. The text boxes below it do not move down, and the caption gets a negative height. The category line should appear at the top of the log book entry, sized like the status line, with the rest of the layout pushed down to make room.

Inside the branch that runs when ShowLogBookCategories__Austrailia is true or CategoryAtTop is non-empty, addToTop is hardcoded to 0. The existing fields such as txtTopLeft and txtTopRight are shifted by addToTop, so they do not move at all. The new text boxes t_a and t_b are given a height of addToTop-4, which comes out as -4. So the "looseleaf" caption, and the text from CategoryAtTop or "Loose Leaf Logbook Entry", either vanish or overlap other content.

The fix is to base the offset on the status field. I'll set addToTop to this.txtStatus.Height, typed as float to match Height, and give both captions that full height instead of subtracting 4. t_a and t_b already copy txtStatus's Left, Width and Font, so matching its height keeps them consistent. A check should confirm that, with categories enabled, the caption is visible and is exactly txtStatus.Height tall, and that txtTopLeft and txtTopRight move down by the same amount. Other controls offset by addToTop further in this block probably still need a look.